The internals of ConcreteFactory are hard to read. It keeps two dictionaries side by side, `cache` and `scache`, and the second name says nothing about what it holds. `RegisterConcrete<T1>` uses a local called `ifaceIType`, while the non-generic overload uses `interfaceType` for the same idea. Please give these fields and locals clear, consistent names so the two registration paths read alike. Behaviour and the public surface must stay exactly as they are.

ConcreteFactory keeps two maps keyed by interface type. The first, `cache`, holds a factory delegate that calls `Activator.CreateInstance` on the concrete type. The second, `scache`, holds the concrete `Type` itself, and `GetConcreteTypeForInterface` reads it by indexing, so an unregistered interface throws KeyNotFoundException. Both registration methods add to both maps only when `cache` has no entry for the interface yet, which is why the first registration wins. The name `scache` hides that it maps interfaces to concrete types. The generic method's local `ifaceIType` has an odd spelling whose meaning is unclear, and it differs from `interfaceType` in the other overload.

I'll rename `scache` to `concreteTypes` and `ifaceIType` to `interfaceType`. I'm leaving `cache` alone for now. It does hold factories, but renaming it touches more sites, and it is the map the "already registered" check depends on. I could merge the two dictionaries into one holding both the delegate and the type, but that changes structure and is more than a naming cleanup needs.

Both fields are private and the local is method-scoped, so nothing outside the class should break. I still want to search the project for reflection over field names, since that would be the only hidden dependency. Existing tests should keep passing unchanged. They should check three things: the first registration wins, each creation returns a fresh instance, and `GetConcreteTypeForInterface` returns the registered type and throws for an unknown interface.